The string properties on the system configuration model (Name, Username, Password, Server, Database) cast null to string inside their trimming getters and setters. The cast does nothing, because the compiler already infers string from the other branch of the conditional. It makes accessors that are meant to be simple harder to read. I want these accessors to read cleanly, with the same behaviour as before: values are trimmed on both get and set, and null stays null. This is part of a wider cleanup of redundant casts in the model code.

Each of these string properties follows the same pattern. The getter returns null when the backing field is null and otherwise returns the trimmed field. The setter stores null for a null value and otherwise stores the trimmed value. The null branch of each conditional is written with an explicit (string)null. That cast is noise: the other branch is already a string from Trim(), so the conditional's type is string whether or not the cast is there. Removing it changes neither overload resolution nor runtime behaviour.

I could switch to the null-conditional form, _name?.Trim(). That would be shorter, but it depends on the language version the project targets, which I would need to check. It would also be a larger restyling than the cast cleanup being done across the model. In those other spots the work is limited to dropping unneeded casts, such as the bool and int casts around a null-coalescing expression, or folding a temporary into a single cast. So I keep the ternaries and only strip the casts on Name, Username, Password, Server and Database. The comment on Name about trimming and keeping null as null still holds.

There are no new edge cases. Null, empty and whitespace-only strings behave exactly as before, and a whitespace-only value still trims to an empty string, not null. A small test would pin the contract: set each property to a padded value and get back the trimmed one, set it to null and get null back, and check that a whitespace-only value becomes the empty string.